The player prefab can only be Von Wanst today. Nothing in play can turn him into anything else: Evelius's bad-mood offer goes nowhere when the player says yes, the transformation potion has no monster to become, and the game manager has no monster player for a run that starts as one. The player should be able to become the monster or Evelius and later turn back into Von Wanst, for example when the anti potion ends the status. This matters because transformation is part of Evelius's behaviour and of the potions, and none of it can be played or tested now.

At present PlayerPrefab builds one body, "VonWanst": layer, tag, the usual character parts, sounds, stats named "VonWanst" with 3 health, 2.5 movement speed and the fist, and the character set to LocaDatabase.Characters.Wanst. The animator controller has a death clip and an "Alive" transition, but nothing for transforming. The Player's components also have transform targets, m_MonsterTransformTarget and m_eveliusTransformTarget, and they are never set, so CharacterAction's transform has nothing to swap to.

A transformation needs two things that are missing. There has to be another player prefab to swap in, and the animator has to reach the moment when the swap happens. In the game that moment is an animation event, TransformAction, which the animation-event relay forwards to m_character.Actions.TransformAction(). After the swap, the new player has to play a "back" animation that clears the flags again. If either piece is missing, the character never changes, or it stays in the transform state forever.

Art for the monster and for Evelius is not available, so I turn the body building into PlayerBody(name, character) and build all three from it: Von Wanst, "MonsterPlayer" and "EveliusPlayer", the same body in blank art. Only the prefab name, the stats name and m_character differ. Then I link them. Wanst's monster target is the monster and his Evelius target is Evelius. Both the monster and Evelius use m_MonsterTransformTarget to point back at Wanst, because that is the field the turn-back path reads. I should confirm that in CharacterAction rather than assume it. PlayerPrefab still returns Wanst. The other two are reachable through his components, so the GameManager builder can take its m_monsterPlayerPrefab from PlayerPrefab.Components.MonsterTransformTarget. I prefer this to three independent builder functions, which would duplicate the whole body setup and let it drift apart.

For the animator I add the "Transform", "TransformBack" and "TransformEvelius" bool parameters. On layer 6, which I name as a constant next to the arms layer, Transform true with TransformBack false plays a one-second "Transform" clip. That clip fires TransformAction at 0.8 and exits to "Nothing". The new player arrives with both flags set, so Transform plus TransformBack plays "transformBack" on the base layer. That clip fires ResetBool for both flags at 0.9 and exits to idle. TransformEvelius gets no transition of its own here. It probably only needs to exist for CharacterAction to set it, and that needs a look. One edge case is nesting: PlayerBody opens EngineLoop.BuildingAssets inside PlayerPrefab's scope, and I need to check that nested scopes behave. Another is that all three bodies build their own controller and CommandPatternAsset through the shared helpers, and that is probably fine.

A few other things go along with this. The animation-event relay gains TransformAction. The item library registers a TransformationPotion and an AntiPotion, which needs PotionPrefab generalised over the potion type. The GameManager gets its monster prefab.

The test should cover the whole loop. Evelius in a bad mood asks, the player answers yes, and Player.CurrentPlayer becomes the Monster character with a TransformStatus duration of 0, meaning permanent. The monster must actually walk, so its position moves right after MoveRight is held. After that it picks up and drinks an AntiPotion, and the current player becomes a different object whose character is Wanst again, with no exceptions logged.